The TimeSheetRecords report builds its own header and row cell styles. It spells out the font, size, background, alignment and rotation by hand, and the sibling sheet reports (hours worked, all tasks for resources) each repeat the same literal block. Any tweak to the look of the reports has to be copied into every report, and the copies drift. The header and data-row styling of this report should come from one shared definition, and its output should look the same as it does today.

Right now `GetHeaderStyleOptions` in this report builds a `ReportSheetCellOptions` with centred horizontal and vertical alignment, no rotation, bold, 8-pt Calibri on `XLColor.White`, text cell type and height 15. `SetReportSheetRowStyle` builds a left-aligned, vertically centred, 8-pt Calibri, white, text-typed option and copies it into every data key of the row. The same header block exists in the other sheet reports, so the real need is to take out duplication, not to fix a bug.

I'm adding a protected static `HeaderCellOptions()` to the base report class, next to the other shared helpers, and calling it from `GenerateColumns`. It sets only what differs from `ReportSheetCellOptions`' defaults: centred horizontal alignment, bold, text type, height 15. Font, colour and vertical alignment come from the defaults, which the new doc comment describes as 8-pt Calibri on white, vertically centred. Putting it in the base class is better than leaving a private copy in each report, because every report already derives from it and there is then one place to change. For the row style I keep a local options object, since row types vary per report (text here, numbers elsewhere), and set only `CellType = XLCellValues.Text`. Once `XLColor` is no longer referenced, the `ClosedXML.Excel` using probably goes; I still need to check that `XLCellValues` is reachable without it.

The risk is in the defaults. The row style now depends on the default horizontal alignment being left and rotation being none, which I should confirm in `ReportSheetCellOptions`. A test should export a sheet and check that header cells are bold, centred, 15 high, 8-pt Calibri on white, and that row cells are left-aligned text with the same font. In other words, the output should be identical to before.